The VELRINIX HTTP interface code is cluttered with redundant casts, such as casting `this` or a protocol value to `object`, or `null` to `Type`, before passing it on. They add noise and make the code harder to read. Remove them without changing behaviour.

The interface class assigns `this` to `m_RequestParam.Sender` with an explicit `(object)` cast. It does the same when it raises `OnAsyncRequestResultRetrieved` and when it passes `CInterface.Protocol` to `Debug.WriteLine`. The neighbouring thumbnail code has the same pattern with `(Type)null` for `ResponseDataType`, and with an `(object)` cast on the content-type header value. None of these casts is needed. Passing to an object parameter is an implicit conversion, and boxing a value such as the protocol enum still happens without the cast. Assigning null to a `Type` property needs no cast either. I remove the casts and leave the calls themselves alone.

There is one edge case to watch. Dropping a cast on a `Debug.WriteLine` argument could change which overload the compiler picks. For example, a string argument could bind to a `(string, string)` form where one exists, instead of the `params object[]` form. `Debug.WriteLine` does have a `(string message, string category)` overload, so a string header value would print as the category, ahead of the unformatted message, and that needs checking beyond a build. I also need to check the remaining VELRINIX files for the same casts. A test only needs to confirm that the build succeeds and that requests and event raising behave exactly as before.